Calling Equals(object) on the remoting proxies and wrappers with a non-null object of an unrelated type throws InvalidCastException instead of returning false. That breaks the normal Equals contract and can blow up collections, lookups or any generic code that compares mixed objects. Equals on these wrappers should simply return false for a foreign type, while still comparing by the underlying implementation.

Every Equals(object) override here follows one pattern: return false for null, otherwise hard-cast obj to the wrapper's interface (IBinaryStream, IChar, ICharAccumulator and many more across the project) and forward to the typed Equals. The hard cast is what throws for any other type. The doc comments even describe that throwing as the intended behaviour. I'm switching each cast to an "as" conversion. A foreign type then becomes null, and the typed overload turns that into false. For IChar and ICharAccumulator the typed Equals already starts with "other is null == false", so this works directly. The IBinaryStream typed overload still needs a look to confirm it guards null the same way. The "as" expression has the interface as its static type, so overload resolution still picks the typed Equals and the call does not recurse into Equals(object). GetHashCode is left alone.

The doc comments that promise a throw become wrong, so they go. The same edit is needed in every generated wrapper and remoting proxy that uses the pattern. A test should check that Equals(someUnrelatedObject) returns false without throwing, that null still returns false, and that two proxies around the same implementation still compare equal.